The integrated visualization's value handling no longer builds against the current scanner, type and editor APIs. It still uses the old spellings: the duration type classes and token kinds, the "unknown" operator value, the upper-case font style flags, and the scanner's by-reference value getters, including a real getter that also returned a long double. It also reaches the editor helpers through a doubled Utilities.Utilities qualifier. The editor's main Utilities source is being left out of the build for now, together with the editor view. This file must compile against the current APIs and keep parsing, range-checking and formatting values exactly as before.

This file turns online values into IEC literal text, parses typed input back into values through the scanner, checks the parsed value against a min/max range, and resolves text lists and font flags. Today it is written against names that are gone. It uses TypeClass.Duration and TypeClass.LDuration, and TokenType.TIME, LTIME, LDATE, LDATE_AND_TIME and LTIME_OF_DAY. It starts signOp at Operator.OP_UNKNOWN. It passes ref arguments to GetDuration, GetLDuration and GetInteger, and it calls GetReal with an extra long-double out parameter. It tests FontStyleFlags.BOLD and the other upper-case flag names. Each of these has to move to the current name, without changing what the code means.

The type classes map across as Duration to Time and LDuration to LTime. This is a rename of the 32-bit and 64-bit duration classes, not a change to a different type. That matters in three places. The first is the literal-text branch, where Time, Date and DateAndTime are formatted via TimeOfDay, and the L-date classes via LTime. The second is the parse switch. The third is the range check, where Time is compared as a UInt32 and LTime as a UInt64. The token kinds follow the same idea: TIME becomes DURATION and LTIME becomes LDURATION. The three L-date tokens become CCLDate, CCLDateAndTime and CCLTimeOfDay, and they keep their scanner7 != null guard. Before I rename anything I should confirm that the new TypeClass.Time really is the old duration class. If it is not, the Date/DateAndTime branch would pick up a different type without anyone noticing.

The scanner getters now take out parameters. The locals treal, intValue and dbl are still initialised to zero, which is harmless and keeps the code close to how it reads today. GetReal no longer hands back a long double. The local ldbl then goes unused, but onlValue only ever took dbl, so nothing is lost. signOp still comes from the out parameter of GetInteger or GetReal. Its starting value only matters for tokens that never set it, and Operator.None plays the same role as OP_UNKNOWN.

The helper calls are a structural issue. The editor's Utilities is now an abstract partial class in PELTELOR.ElreVia.VisualEditor, so from this nested namespace a plain Utilities qualifier resolves to it, and the doubled Utilities.Utilities no longer does. Utilities.cs is excluded for now, so anything this area needs from it has to live in small partial files. IsCompilerDefineSet, which the integrated visualization's settings read, is moved unchanged. So is GetElemAngle, which the web-based editor's element locations use. Both are deleted from the old file so they are not defined twice. I still need to check that GetCurrentVisuElemsVersion, GetCurrentVisuElemBaseVersion and FindObjectsByType are also reachable once Utilities.cs is out of the build. I considered an alias or a type-forwarding shim as a way to keep the old qualifier. I am not using one, because plain renames leave nothing behind to confuse later readers.

Some behaviour stays exactly as it is and I must not disturb it. The version gates stay at 3.5.11 for the LINT text-list cache and 3.5.17 for the timestamp scaling. Among text lists that share a name, the last one found still wins. The timestamp constructor can still throw when the value is out of range. The UInt64-to-double comparison for LTime still loses precision above 2^53. The font mapping stays a one-to-one flag test.

The first thing a test has to pin down is that the build succeeds. After that, tests should check four things. Duration and long-duration literals should parse to uint and ulong only when the target class is Time or LTime. Integer and real tokens should still yield ulong and double. The range check should accept the min and max bounds inclusively for Time and LTime. Each font flag should set its matching FontStyle bit.